The daily adventure ("day's dungeon") has a test only for entering at the chosen difficulty and for the clear report naming the same week day. Nothing checks what happens when the hero dies inside that dungeon. We want coverage showing that the revive popup there asks the day's retry cost, that the price doubles on the next death, and that the server gets the weekly-dungeon revive. We also want it to show that giving up reports the run as not cleared and opens the daily adventure result with the hero's name. This guards the daily mode's death flow against regressions.

The existing daily test does its setup inline. It boots to the lobby, taps Btn_DailyAdventure, eHard and Btn_DailyStart, then runs the engine until InGamePause exists on a MAP_DailyAdv_ level. After that it checks the EnterWeeklyDungeon request and forces a failure through OnFailDailyAdventure. That covers the entry and the clear report. The revive and give-up path in the daily mode, which charges crystals and ends the run, is not exercised at all.

The new test needs the same entry steps, so I'll pull them into a private helper, EnterDaysDungeon, and have both tests call it. Copying the five lines would also work, but the entry assertion should live in one place so a change to the lobby flow touches one spot. The existing test keeps its body unchanged after the call.

For the death flow I don't want to force the failure the way the first test does. Instead I'll wait for InGameInitializer.Instance.isLoadActorInScene and then let the monster kill the hero by running the engine until the RevivabilityPopup on InGamePause becomes active, with a generous step budget of 7200. The DailyAdventure row's RetryCost is 100, so the popup should show "100" as needed crystals. Tapping Btn_Continue should bring the popup's result to OK, send a ReviveWeeklyDungeon request, and leave the player record at 0 crystals. That probably means the dummy player starts with exactly 100; I need to confirm that in the fixture. I'll fetch the record through server.GetPlayer with the default user's PlayerID. After a second death the popup should ask "200", because the cost doubles.

For give-up I'll tap Btn_GiveUp and wait for ClearWeeklyDungeon, asserting it carries "cleared":false. Then I'll find the "AdventureResult(Clone)" sibling under the InGameStoryResult's parent and check that its character name label, at GlobalVar.CharacterNamePath, reads "Guest". I also want record.weeklyTicket to be 4 afterwards. I assume that is the ticket count after the one spent on entry, and I should double-check the starting value before relying on it.

The risky parts are timing. The hero has to actually die within the budget, and the second popup must be a fresh death and not a leftover of the first. Waiting on result == OK before waiting on the next activation should separate the two. The test should pin down the exact crystal texts, the revive request, the remaining crystal balance, the cleared=false flag, the result screen's name, and the ticket count.